A horizontal line load that lies within one beam's span, for example from x=1000 to x=4000 on a beam running from 0 to 6000, does not come out of the model export as one load on that beam alone. It should be exported once, on that beam only, with a section of sensible size.

When the export places a horizontal line load, it builds a kind-11 load section by calling AddlnLoadSect with dis/1000 but with dis2 still in raw model units. The section's span parameter therefore comes out a thousand times too large. After a load segment is created for a line load, its Id is never added to LoadedList. That probably lets a later pass pick up the same load again and attach a second segment to it. Also, the section builder goes on to the reuse comparison even when no ShapeVal was set for the kind. That comparison should not run on a null shape.

My plan is to scale dis2 by 1000 as well and to record lnload.Id in LoadedList once its segment is added. In both the section builder and the reuse helper, I will return null when ShapeVal is null. The caller already skips a null section. The test appends a line load from 1000,0,3000 to 4000,0,3000 with fz=-5, runs the export with load selection enabled, and finds the beam on grid 0,0-6000,0 on the first floor's standard floor. It asserts that exactly one load segment references that beam and that the model holds three load segments in total, so a duplicated segment would fail the test.